The enum that identifies consignment fields or operations stops at SplitConsignment (17). There are no values for carriage number, loading note code, arrival and dispatch details, loading counts and weights, times, belt direction, arrival overage, volume, or status. Code that needs to refer to those items has nothing to use.

Right now the enum in the evverel namespace ends at SplitConsignment = 17 with no trailing comma, so it cannot identify any other consignment attributes. We now need to refer to carriage, loading-note, arrival, dispatch, loading, timing, belt and status data. I am appending sixteen members, numbered explicitly from 18 through 33, that cover those attributes.

I am giving each member an explicit number and continuing from 17, rather than reordering or relying on implicit numbering. Existing values may be persisted or sent over the wire, and leaving them untouched keeps them stable. That means 17 needs a comma. Members named Status or ArrivalTime are new cases, so any switch statements or mapping tables keyed by this enum probably need a check for new cases. A test should assert that the numeric values 18 to 33 map to the intended names, and that SplitConsignment is still 17.